IndexedList misbehaves when given an item whose stored index is negative, such as one that was never added and has an index of -1. IndexOf, Contains and Remove should treat such an item as not in the list, returning -1, false and false respectively, instead of indexing out of range.

Right now IndexOf, Contains and Remove each read the item's index through ReadValue and guard only the upper bound, with i >= items.Count or i < items.Count. A negative value passes that check and goes straight into items[i], which probably throws rather than reporting "not found". The typical case is an unlisted item whose index field is -1. Each of the three methods repeats the same lookup, so the bug shows up in all of them.

I'll add the i < 0 check to IndexOf and have Contains and Remove call IndexOf rather than fixing three copies. Remove keeps its existing path, calling VerifyIndices before returning false, and now branches on i < 0. A test should build an item with Index = -1 and assert that Contains is false, IndexOf is -1 and Remove is false, alongside the existing checks for removed items. Separately, a test that uses Thread.Sleep as a wait gets a deterministic wait instead.